Several loops in RangeTrace (reset, size, value) and PlotInfo.NumPoints are hard to read. Each copies the array field into a local variable and then reassigns that local from the field on every pass. Anyone reading them has to stop and wonder whether the array is expected to change mid-loop. The goal is for these methods to read plainly and keep the same results: reset every range, compute the product of range sizes, build the value array, and total trace points up to the plot limit.

Each of these methods declares a local array (iters or list), points it at ranges or traces before the loop, and reassigns it from the same field at the end of every iteration. All indexing and bounds checks go through the local. Since the local is always refreshed from the field, it is only an alias, and the repeated reassignment hints at a concern that nothing in these methods acts on. I want to drop the alias and index ranges and traces directly. In a single thread this gives the same values at every point the local was read. I would need to check elsewhere whether anything mutates these fields concurrently, but the alias was re-read each pass anyway, so it offered no snapshot protection.

I am keeping the loop shapes rather than rewriting them as foreach or simple for loops. A guarded do-while or a while with an inner break is awkward, but the order of checks matters. NumPoints tests points against MAX_PLOT_POINTS before adding each trace and skips null entries. size starts total at 1 and multiplies. Keeping the structure leaves those semantics untouched, and the for loops that only served to set up the alias become while loops.

For edge cases, an empty ranges array should still make size return 1, reset do nothing, and value return an empty array. An empty traces array should make NumPoints return 0. Tests should pin down the product in size, that value wraps each range's value in NumVal in order, that reset reaches every range, and that NumPoints skips nulls and stops adding once points exceeds MAX_PLOT_POINTS.